GameVersion has two problems. Parsing a version file from a path leaves the file open if parsing throws, so later access to that file can fail. GetHashCode also disagrees with Equals, so equal versions can land in different hash buckets. Both should behave correctly.

Right now Parse(string filePath) opens a FileStream, calls Parse(fs), then calls fs.Close(). If Parse(fs) throws, Close is never reached and the handle stays open until finalization. Wrapping the stream in a using block returns the result directly and disposes the stream on both the success path and the exception path. The missing-file check that returns null stays as it is. UpdateManifest has the same pattern in its path overload, so I'm fixing it the same way.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Equals(GameVersion) probably compares fields, so two equal versions give different hashes, and that breaks dictionaries and sets. I'll combine mainVersion, minorVersion shifted by 8, publishedVersion shifted by 16, and buildTime's hash with XOR. I still need to check that this field set matches what Equals compares. A test should assert that two separately parsed, equal versions have equal hashes and are found as the same key in a HashSet.